The job-versus-applicant reports return wrong results in two ways. First, an applicant whose linked employee has several address records is counted and listed once per address, so the record count goes up. Second, in the selection status report, add-on details for applicants on any page after the first are missing or belong to other applicants. An add-on value that contains a comma, such as "Java, SQL", comes back cut short or shifted into the wrong field. Each selection should appear once, and every applicant on every page should show its own complete add-on values.

The job-versus-applicant query joins MADDRESS with a left outer join on madd.objectid = emp.employeeid. Nothing limits that to one row, so an employee with two addresses, say a home and an office address, turns one selection into two rows. The count then reports two records where there is only one. Address data belongs to the applicant, and TAPPLICANT already carries an addressid. So I want to tie madd to c.addressid, which gives at most one address row per selection.

To do that I move maddress into the comma-joined table list next to the other MEMPLOYEE aliases and add the condition madd.addressid = c.addressid to the where clause. This makes it an inner join. Applicants with no addressid, or one that matches nothing, would then drop out of the report. That behaviour still needs a look against real data before I rely on it. Keeping a left join keyed on c.addressid is the obvious alternative if it turns out to matter.

The add-on problem in the selection status report has two causes. The add-on query goes through ExceuteSelectQuerySameSession with the same FirstNumber and MaxResult as the main page. It pages on its own, though, so on page two it returns whichever add-on rows land in that window, not the rows for the applicants on that page. Then the loop matches rows to ApplicantList by id, and most of them match nothing. The fix is to limit the add-on query to the ApplicantIds already loaded for the page, read with offset 0 and int.MaxValue, and stop paging it at all. The ids are joined into an IN list. I pass them through a small helper that keeps only numeric ids, so the text built into the SQL holds nothing but ids.

The second cause is the parsing. Each result row is serialized to JSON, the brackets are stripped, and the text is split on commas. Element 0 is taken as APPLICANTID and element i+1 as the i-th add-on field. Any value with a comma in it breaks that: "Java, SQL" becomes two elements, and every later field shifts by one. When the row is an object[], I serialize each column value on its own, so one column always gives one element. I keep the old split as a fallback for rows that are not object arrays. A serialized string value probably keeps its JSON quotes. How the code after this point strips or compares those values needs checking, so that the id in element 0 still converts and the field values come out as before.

Element 0 still has to hold the applicant id. The positions of the remaining fields must still follow the order in which the add-on fields are added to the list. Neither of these changes: the fields placeholder and the ouid argument stay as they are, and the IN clause is just appended at the end of the query.

The tests should pin down both fixes. In one, an employee gets two MADDRESS rows, and GetJOBVsApplicant for the job must still report exactly one record. In the other, I add a second selection, ask for the second page with a page size of one, and set the first applicant's add-on to "Java, SQL". The single row returned must be that applicant, with exactly one add-on detail whose value is the whole string, comma included.